The linear-position encoder test only checks that the A and B terminals reach the driver. The position-specific settings are never checked on the driver side: decoding type, initial position, Z-index enable and the Z terminal. If any of these failed to arrive, an encoder channel would measure with the wrong decoding or starting position and nothing would catch it. The test should prove that every encoder setting chosen in the configuration pane, including a custom Z terminal, reaches the driver after changes are applied.

Today `EncoderTerminalsAndCustomTerminalsReachTheDriver` adds a LinearPosition channel on Dev1/ctr1. It checks that the A and B pane attributes default to "Default (PFI2)" and "Default (PFI3)", then sets B to /Dev1/PFI7 and applies. It then calls `QueryCounter` but throws away the counter parameters with `out _`. So only the channel-level Encoder `ChannelParameters` are checked: A default, B custom on PFI7. Everything specific to position measurement goes unchecked, and whatever sits between the pane and the driver for those values is probably untested too.

I'd rather extend this test than write a new one, because it already does the add, apply and query steps. I'll rename it to cover settings as well as terminals. I cast `channel.ActiveCounterConfiguration` to the position `CounterConfiguration`. That class name clashes with the event-counter one already aliased in the file, so I give it its own alias, `PositionConfiguration`. I also import the Encoder namespace so `DecodingType` resolves. Then I set `DecodingType` to X1, `InitialPosition` to 5 and `ZIndexEnabled` to true, and move the Z pane attribute to /Dev1/PFI11. After applying, I keep the counter parameters and cast them to Encoder.Position `CounterParameters`.

On edge cases: I set X1 and a non-zero position hoping they differ from the defaults, so a pass means the values were really forwarded. That is only probable until I check what the defaults are. I enable the Z index so that setting the Z terminal is meaningful. A custom Z terminal should come out as `TerminalSource.Custom` with the full "/Dev1/PFI11" string, mirroring how B behaves. I keep the existing check that B shows as "PFI7" afterwards, so the display stays covered. If the driver query or the parameter mapping for any of these fields isn't wired up yet, that production code has to change too, and I still need to look at it.

The test should pin down one tuple: decoding type, initial position 5.0, Z-index enabled, Z source Custom and Z terminal "/Dev1/PFI11", next to the unchanged A/B tuple. A single tuple assertion gives a readable failure that shows the expected and actual value of every field side by side.